Several UI test classes each define their own private helper that sets the text of named controls on a form from alternating name/value pairs. SetupTests and FuneralTests take a params array, while ConfigurationTests takes a plain string array, so its callers must build the array by hand. The copies are identical in body but drift in signature, and any fix has to be made in three places. The pair-filling behaviour should live in one shared place that every test class uses with the same calling style, with no change to what the tests check.

Right now SetupTests has a private static Fill(Form, params string[]) that walks the array two entries at a time. For each pair it looks up the control by name through Ui.Get<Control> and assigns the following entry to its Text. FuneralTests holds a body-identical copy. ConfigurationTests has the same loop but takes a non-params string[], which is why its callers write new[] { ... } while the other classes pass the pairs inline. Three copies of one loop is the whole problem. Nothing is broken yet, but the signatures have already diverged, and the next person who touches one copy will probably not touch the others.

The static Ui class already holds the shared test plumbing: Get<T>, Click, Open, Select, Answer, Unique, Row, Value. Fill belongs there next to Get, because it is just a thin loop over Get<Control>. I will add a public static Fill(Form, params string[]) to Ui with the same body, now calling Get directly instead of Ui.Get. I choose params over the plain-array form because most call sites pass literal pairs. A params parameter also still accepts an existing string[], so the ConfigurationTests theory, which passes its mutated boxesAndValues array, keeps working unchanged.

The other option the code suggests is a shared base class for the test classes holding a protected Fill. That would add an inheritance relationship to xUnit test classes purely for one helper, when a static utility class already exists and every test calls into it. Moving Fill into Ui is the smaller step.

In this file the work is mechanical. I delete the private Fill and change every call to Ui.Fill: the package setup, both media house fills, the band fill, and the two user fills in the duplicate-username test. AddItem stays private here because it is specific to the package form. FuneralTests gets the same treatment and keeps its Choose helper. In ConfigurationTests the theory's two calls pass boxesAndValues straight through, and the other call sites drop the new[] { } wrapper and pass pairs inline.

Edge cases stay exactly as before, since the loop is copied verbatim. An odd-length array would still index past the end on the last pair. A missing control name would still throw from Get's Single(). Empty-string values such as the blank lnametxt in the driver test are still assigned, which those tests rely on to trigger the red-background validation. Combo boxes like mediatypecbo are still set through Text, as before. One thing to confirm is that Ui's Get<T> takes a Control parent, so passing a Form works.

No new test is needed, because the existing tests are the check. They should pass unchanged after the move, and that shows the shared helper behaves the same as the three private copies. It is also worth building to confirm that no private Fill remains in any test class, so nothing silently shadows the shared one.